Today a Python method called through `PythonModule<T>` can only take and return scalars and strings. Anything else fails: NumPy arrays, tuples, lists of numbers, raw bytes and lists of lists. We need these to cross in both directions. A NumPy array should arrive as an `NdArray` with its dtype, shape and raw bytes intact. A Python tuple should come back as the interface's `ValueTuple`. Number lists and bytes should map to the matching .NET arrays. Any other Python object should come back as its text rather than an error. Without this, real numeric code can't be driven from .NET.

Right now `Wire.Write` switches over a few scalar types and `string`. The string case writes tag 0x06, then a little-endian 4-byte length, then the UTF-8 bytes. Everything else throws `NotSupportedException` with the type's full name. `Read` mirrors this for tags up to 0x06. `To` passes a value through if it already fits and otherwise calls `Convert.ChangeType`. The method table built in `PythonModule<T>` carries one fact per method: `ReturnsVoid`. Python therefore gets no hint when a method deals in arrays or tuples, and there is no wire form for either.

The encoding I want is a count followed by items. The string case is already that shape, so I'll add a generic `Items<TItem>` helper over `unmanaged` items. On the write side it writes the count and copies `MemoryMarshal.AsBytes` of the array. `Rows<TItem>` writes a row count and then one `Items` per row. Strings then go through the same helper. The alternative would be a hand-written loop per element type for int, byte, float and double, plus the jagged forms. That means four or more near-identical bodies, and the byte layout already matches what Python will unpack, so I won't write them. On the read side, `Items<TItem>` uses `MemoryMarshal.Cast` but must call `ToArray`, because the buffer slot is only valid until it is written again.

The new tags are:
- 0x07: NdArray, written as shape, then one dtype byte stored as `Dtype + 1`, then the data bytes. The Python side must use the same offset.
- 0x08: tuple, written as a count and then each element recursively through `Write`.
- 0x09, 0x0A, 0x0B: int[], byte[], int[][].
- 0x0D, 0x0E: float[], double[].
- 0x0F, 0x10: float[][], double[][].

On read I don't need 0x0D or 0x0F. Python floats are doubles, so float lists come back as double[] and double[][], which is what an `object` return will show. Tag 0x0C is the fallback for any other object. It carries the Python type's name and then the text. For now I read and discard the name and return the text, so something like a dict comes back as its repr.

Case order in `Write` matters. `NdArray` is a record, not an `ITuple`, so putting it before the tuple case is fine. `ITuple` catches both `ValueTuple` and `Tuple<>`, which is what I want. On the way back a tuple is read as `object?[]`. `To` then needs a branch: when the target implements `ITuple`, take its generic arguments, convert each element recursively with `To`, and build the instance with `Activator.CreateInstance`. A Python int comes back as whatever `Read` yields and must become the declared `int` through `Convert.ChangeType`. I'll leave tuples of more than seven elements (the `TRest` nesting) aside for now.

The Python host probably needs to know when to turn a list into an ndarray or a result into a tuple. So the method table gains `ReturnsNdArray`, `ReturnsTuple` and `AcceptsNdArray`. These come from the return type and from whether any parameter is `NdArray`, and they need matching definitions in `MethodCallFlags` and handling in the Python server. I need to go over that side for the new tags, the dtype offset and the 0x0C fallback.

Tests should pin down the following:
- A float32 2×3 array sent through a transpose-and-double keeps its dtype, comes back as shape [3, 2], and has the right values.
- An int32 cumsum comes back as int64.
- `("seven", 7)` swaps to `(7, "seven")`.
- Each list, row and bytes form round-trips through an `echo(object)`, with float inputs coming back as doubles.
- A numpy scalar converts to `long`.
- A dict comes back as its text.
- A `DateTime` argument still throws with its type name in the message.